Several WinForms tests in this test project create forms and controls straight on whatever thread the test runner provides. That thread is probably not a single-threaded apartment with a message loop, so tests that use a ComboBox with DropDownList style, or show an RtfEditor and click its bold button, can fail or give different results from run to run for reasons that have nothing to do with the code under test. Every test that touches Windows Forms should run its UI part on a proper UI thread, and assertion failures should still fail the test.

Right now the combo box check in the copy/ElementGet test builds a Form and a DropDownList ComboBox inline, adds two items, sets SelectedItem to a copy and asserts SelectedIndex is 1 and the displayed text is "分部". BoldButtonFormatsTheSelection shows a form holding an RtfEditor, calls Application.DoEvents, reads the private zmButBold field through reflection, clicks it, and checks SelectionFont.Bold on two ranges. All of this runs on the xUnit worker thread. That thread is probably MTA and has no message pump. A RichTextBox-based editor and handle-backed controls need an STA thread, so these results depend on the thread the runner happens to use.

The fix is to run each UI block through one entry point on the existing UiDriver test helper, UiDriver.Run, which takes an action. The tests in the other namespace already use UiDriver for field access and PumpUntil, and they move to the same wrapper. I still need to check whether Run already exists. If it doesn't, I add it: start a dedicated STA thread, run the action there, join, and rethrow any exception on the calling thread so that xUnit assertions inside the lambda still fail the test. I prefer one shared helper over an STA attribute or runner package because every WinForms test then gets identical handling and no test dependency is added. The using blocks stay inside the lambda so that each form is created and disposed on the thread that owns it. Only the UI parts move. The plain ElementGet assertions before the combo box block stay on the test thread.

Wrapping the code exposes a cross-thread problem in the progress worker test. Its DoWork handler enumerates Application.OpenForms from the background thread to read the dialog's zmOneBar style. Once a real UI thread owns those forms, that enumeration has to be marshalled through parent.Invoke. The thread-id comparison also has to be captured inside the wrapper, so that uiThread means the STA thread and not the runner's thread.

The tests should pin down the same behaviour as before: SelectedIndex of 1 and the "分部" text for the combo box, and bold applied to characters 0–4 but not 6–10 in the editor. In addition, a failing Assert inside the action must surface as a test failure and not as a silent thread death or a hang.